A skill whose bullet suit uses a square emitter with random mode and more than one emit reports the wrong max_attack_dis. The emitter's length is not counted as forward reach. AI range checks then misjudge how far such a skill can hit. The computed reach should include the emitter's length ahead plus the bullet's flight and collision radius.

In Skill.CheckSkill, when an emitter has emit_count above 1, the end offset is built as quat times new Vector3(emiter.width, emiter.length) plus emiter_offset. With the two-argument constructor, length lands in y, which is the vertical axis, and z stays zero. So the far edge of the emit area is placed above the caster instead of in front of it. The forward distance used for max_attack_dis probably leaves the emitter length out. The fix is to write the vector as (width, 0, length) so that length becomes forward depth. The single-emit branch, which reuses start_offset, stays as it is.

A test should pin down the whole sum. It uses a Line bullet with speed 10 and valid_time 0.5, collision end_radius 1, and a Square Random emitter with emit_count 3, length 3 and default width. Its expected max_attack_dis is 3 + 5 + 1 = 9.